Several local variables and parameters in the PrivaTra plugin have misleading or leftover names. The plate-construction code stores a beam's center line in a variable named as if it held face normals. The edge-finding helpers call their beam argument "platePartAlpha" or "platePart" and their reference point "striker", which makes them look plate-specific when they work on any beam. Readers have to trace each call to work out what the values mean. Rename these identifiers, and update the doc comments to match, so the names describe what they hold. Behaviour must not change.

The method that builds the folded plate calls GetCenterLine(false) on beamUpFoldPlate and keeps the returned ArrayList in myFaceNormals1. It then takes elements 0 and 1 as points to build axisSegment. Those elements are the centre-line endpoints, not face normals, so the name points readers the wrong way. I'll rename it to centerLine. Every use sits within the next line or two, and the casts to Point stay exactly as they are.

IntersectLineWithBeamPlane takes a Beam called platePartAlpha. FindClosestEdge takes a Point called striker and a Beam called platePart. Neither body does anything plate-specific. FindClosestEdge gets the bounding-box edges, measures the distance from the point to each edge line with Distance.PointToLine, picks the nearest edge, and adds a second point for the vertical plane. IntersectLineWithBeamPlane passes its own startPoint straight into FindClosestEdge, so calling the second method's point startPoint as well makes the link between them obvious. The beam parameter becomes beam in both. The summaries mention these names ("platePartAlpha", "platePart nearest to striker"), so I'll reword them to match. Otherwise the old wording would keep the confusion the rename is meant to remove.

I'm doing this as a plain rename, not as wider cleanup. The minimum-index search in FindClosestEdge, with minIndex, minIndex2 and a comment on starting from index 1, is subtle. Its comment describes its current behaviour, and changing that logic under the label of a rename would be risky. The same goes for the comment in the plate method about the order of halving and scaling plateThickness. I'll leave both alone. The edits are limited to private method parameters and locals, so callers elsewhere in the project are unaffected, and positional calls keep compiling. I still need to check for any named-argument calls that use the old parameter names, since those would break.

The same naming pass is happening in neighbouring files: underscore-prefixed locals in the flange-point code, numbered names like closestPoints4, and PascalCase locals in the picking and point-collection code. I'll keep the new names in the same descriptive style so the project stays consistent. Nothing should change at runtime. A useful check is to build the project and run the plugin on a known model with and without the rename. The plate geometry, the intersection point from IntersectLineWithBeamPlane, and the edge chosen by FindClosestEdge should all come out identical, including the case where no intersection is found and point stays null.